The lifespan handler and the browser event handlers call .ToString() on values that are already strings, such as the popup target URL, frame and address URLs, page titles and fetched HTML. This adds noise to code that decides how each URL is opened. Please remove these redundant calls so the routing code reads plainly, without changing which window type a URL gets or where it opens.

In the popup handling, the target URL goes through .ToString() before it reaches IsOpenWindowsType, OpenWindowsToSunForm, OpenWindowsToIE, OpenWindowsToPluginHost and OpenWindowsToExternal. IsOpenWindowsType already takes a string, yet it calls url.ToString() again before passing it to GetConfig.CheckExcludeUrl. targetUrl is probably a string in the CefSharp popup callback, so these calls return the same value and only clutter the switch. The same pattern appears in the other handlers: e.Url, e.Address, args.Title and the HTML task result are probably strings too, and each gets an extra .ToString() before use. In those handlers I also remove the unused current-process variable in the plugin launch and give the ProcessStartInfo variable a clearer name.

I am only removing the calls, not adding casts or helpers, because the parameter types already match. One edge case needs a look: with a null string, a .ToString() call would throw, and without it the null would reach CheckExcludeUrl or the Open* helpers instead. I should check that those helpers handle a null URL. A test should confirm that each configured URL maps to the same type, 1 through 7, as before, and that the Open* helpers receive exactly that URL.